When a rescue is used in freeride, the logs on the truck bed are only put back correctly if the truck faces one particular heading. At any other heading the logs land in the wrong place. A log destroyed after the rescue point was entered can also break the rescue. Logs should come back on the bed at any heading, and destroyed logs should simply be skipped.

Right now the rescue code finds the cargo box center by adding a fixed world-space offset, (-1.872, 1.918, 0), to playerCarPos. That only matches the bed at one yaw. Once the truck turns, the box drifts off the bed. The logs that should be recorded as sitting on it are then probably missed, or restored in the wrong spot. The fix is to express the offset in the car's own axes, up 1.918 and back 1.872, and rotate it by playerCarRot. The box rotation already follows playerCarRot plus 90 degrees of yaw, so this lines up the position with it. A different hard-coded world offset per heading would not hold up.

The restore loop also checks log.logGO.activeSelf with no null check. A destroyed log stays in the list, so reading it fails. I'll guard it with log.logGO first. The test should turn the truck to 0 0 0 and place two logs on the bed before entering RescuePoint1. Then it moves one log away and the other far off, waits, and rescues. The first log must be back at (400, 1.92, 8.13).